The Options dialog's comment-window tab has settings for the comment text's font, its fore and back colours, and hiding the window's menu. The comment window ignores all of them. It should apply them when it opens and again whenever the options are saved, so users can read comments the way they chose.

Today the comment window's load code reads its position and the comment language from the INI, and nothing else. CommentRTB keeps its designer font and colours, and menuStrip1 always shows. The Options dialog now keeps CommentFont, CommentForeColor, CommentBackColor and commentHideMenu under [Options], and FrmOptions offers ReadFont and ReadColor helpers that take a default. I'll use those helpers so the comment window parses exactly what the dialog writes. Passing CommentRTB's current values as defaults means a missing key changes nothing. The menu is hidden only when the key equals "1", with "0" as the default.

I'll put this in a public ReadFormat, call it at load, and let the main window call it again after the options are saved. FrmKifu does the same with its ReadINI. That main-window hook still needs checking, probably in ReadfrmMainReadINI. A test should set a comment font, colours and hide-menu through the dialog, then check that CommentRTB and menuStrip1.Visible follow.